The ribbon's change-case buttons call the case routine with bare numbers (1, 0, 4, 2). Nobody can tell which number means upper, lower, sentence or title case without looking up Word's codes. The calls should read clearly and still give the same results.

Right now the button dispatch maps btnCaseUpper to ChangeCase(1), btnCaseLower to ChangeCase(0), btnCaseSentence to ChangeCase(4) and btnCaseTitle to ChangeCase(2). These are probably Word's change-case codes passed straight through. The numbers carry no meaning when you read them, and the order 1, 0, 4, 2 makes a mix-up easy to miss. I'm switching to named constants on WordOps: CaseUpper, CaseLower, CaseSentence and CaseTitleWord. Each must keep exactly the old value, so that button behaviour stays the same. I put them on WordOps, not in a separate enum, because ChangeCase lives there and the other WordOps calls keep taking plain ints. The title constant's name says "Word", which probably means capitalising each word.

Other files get the same cleanup. The self-test that calls ChangeCase(1) switches to CaseUpper. Paragraph alignment 1 becomes AlignCenter. The TOC positions 1, 2 and 3 become AtStart, AtEnd and ReplaceExisting on TocOptions. Heading level 10 becomes WdHeading.NotHeading and level 1 becomes WdHeading.Level1. A test should check that each constant keeps the value it replaces, and that the self-test's uppercase step still produces upper-case text.